The analyzer screen lists the saved programs of the supported motor applications. Archiving one of those programs in the application list should take it off the analyzer's list right away, without a restart or manual refresh. Nothing currently guards that behaviour for EON Plus programs, so a regression could leave archived programs selectable for analysis. I want a test covering the whole path: save an application with a named program, open the analyzer, archive the program the way the application list does, and check that the program no longer shows.

The analyzer view model builds MotorProgramInformations from the applications that the shared variables service holds for each registered motor. It probably reacts to ProgramChangeStatusEvent on the communication service and rebuilds or filters the list. Nothing ties the archive action in the application list to that list staying correct, so this belongs in the same test class as the other scenarios built on EonPlusHarness and EonCHarness.

To build an AnalyzerViewModel for EON Plus, the container needs the EON Plus summary and analysis-graph view models registered under the product type name. Both take a DevelopmentUnitAndAnalyzerSharedModel, which I register as a container-controlled singleton so they share one instance. Next I save an application called "Furnace" with a program called "Blower" through the harness service. I replace the EON Plus motor's Applications with the one read back from that file, and I set ApplicationCreationSupported to EON Plus alone so the analyzer considers only this product. Before archiving, the test asserts that "Blower" is in the list. Without that check, a later "not contained" assertion could pass for the wrong reason.

The ordering matters. The application list sets the status on the program's own model first, then publishes the event with that same object. So I take the program instance from motor.Applications[0].Programs, set its Status to Archived, and publish the event args pointing at that instance. If I built a fresh ProgramInformation for the event, the test might pass or fail depending on whether the view model reads the status from the args or from the shared model. It would then stop matching what actually happens. The help service is a HelpDouble and the second constructor argument is null, as elsewhere in the class.

The test should show one thing: after the archive event, no entry named "Blower" remains in MotorProgramInformations. No production code should need to change. If the test fails, the event handling in AnalyzerViewModel is the place to look.